The print test for the trial edition does not start from the state the program is really in. It uses an empty file name and clears the unsaved flags that only a licensed start clears. The trial flag also carries over into later tests. The test should reproduce the real trial start so that it checks true behaviour.

Today the test saves "two.dat", then sets mh.FileName to "" and turns on mh.体験版Chk. It then clears stuvwxy and the other five mirror flags by hand before it sets FileChk and calls tgx. Those values do not match a real trial start. The print path accepts only a set of file names, the one ma.ml.npf() returns among them, and a real start never gives the empty string, so the file could not be saved under it either. The mirrors are cleared by the loader only for the licensed edition, so clearing them here models the wrong edition.

I want the test to take its file name from ma.ml.npf() rather than hard-coding a value. I also want it to stop clearing the mirrors, so Harness.Reset's "unsaved" state (HozonCHK and the mirrors set) stays as the trial start would leave it. Since this test turns 体験版Chk on, Reset has to turn it off, or every later test would run as the trial edition. The test should still check what printing does from this setup.